In the cell type code Edit dialog, a code saved as shared with all users comes back unticked right after Apply. If the user then changes it, for example only its comment, and applies again, the code is silently saved as private. When two users each have a code with the same name, selecting or deleting "My cells" can act on the other user's code instead of the user's own. Shared codes should stay shared through edits, and each user should only see, change and delete codes that are theirs or shared with them.

Right now `bApply_Click` ends by setting `checkBoxAllUsers.Checked = false` every time. That includes an Apply that has just saved a shared code, which stays on screen as the current selection, and an Apply that a name clash stopped. So after a New with the box ticked, the dialog shows the code as unshared. A following Change and Apply then writes `cTCAvailableForAll` as false, because it reads the box. That is the bug: a user edits a shared code's comment and it stops being shared.

The lookups by name are the second problem. The list box holds names only. Both the selection handler and the delete path walk `CustomizedCellTypeCodeList` and take the first entry whose `cTCName` matches. Neither checks `cTCCreatedby` against `login`. With dev2 and dev1 both owning "My cells", dev1's delete removes whichever comes first in the list, which can be dev2's. Selection can likewise load a private code of another user into the fields.

I could switch the list box to hold the code objects instead of names. That is a larger rework of every handler that casts `SelectedItem` to string. Narrower conditions fix the actual faults. Selection matches codes the user can see, meaning own or `cTCAvailableForAll`. Delete matches only codes where `cTCCreatedby == login`. For the checkbox, I only clear it when the Apply leaves nothing pending: `newPosition`, `changePosition` and `deletePosition` are all false and `SelectedIndex` is -1. That keeps the box showing the state of the selected code. A blocked Apply with a pending action keeps the user's choice. The next New from an empty selection still starts unshared.

Some edge cases remain. A user may have their own private code and also see someone else's shared code with the same name. Selection then picks whichever visible one comes first, while delete only ever targets the user's own. I think that is acceptable. The delete button's enabled state has to stay consistent with this, so I want to confirm it is enabled when the user owns a code of that name. How an admin login should behave here still needs a look. The first-match-wins rule, guarded by the `match` and `find` flags, stays the same.

For tests, I'll pull the New/fill/Apply steps into an `AddCode` helper taking login and a shared flag, and reuse it in the existing private-code test. The new test pins down four things. The checkbox stays ticked after a shared Apply. A Change of just the comment keeps exactly one code, with the new comment and `cTCAvailableForAll` still true. Then, after clearing the list, dev2 and dev1 each add "My cells". Delete is enabled for dev1, and once dev1 deletes and applies, the single remaining code is the one with `cTCCreatedby` "dev2".